Gamepad menu navigation never lands on the first or last menu option. Moving up onto the first entry jumps to the last, and moving down onto the last entry jumps back to the first. Every enabled option should be reachable, with wrap-around only past the ends.

In the up and down navigation code of GamePadMenuControl, m_idx probably steps by one inside a loop that skips disabled options, with inf guarding against having no paths enabled. After each step, the wrap checks use inclusive bounds. Going up wraps when m_idx <= 0, and going down wraps when m_idx >= MenuOptions.Count-1. That means reaching index 0 going up, or the last index going down, is treated as falling off the list and wraps immediately. Both end options are effectively unreachable by moving toward them on the gamepad. The fix is to make the comparisons strict, so wrapping only happens once the index is actually out of range: below 0, or above Count-1.

I am keeping the existing wrap-and-skip structure rather than switching to a modulo expression, so that the inf guard and the disabled-option skipping stay untouched. For a single-option menu, stepping either way goes out of range and wraps back to 0, which is correct.

A test should check the following with three enabled options:
- Down from 1 selects 2.
- Down from 2 wraps to 0.
- Up from 1 selects 0.
- Up from 0 wraps to 2.
- When an end option is disabled, it is still skipped.